The employee work summary analysis page (Analysis/EmployeeWorkResumeNew.aspx) lets a supervisor consult an employee's days for a date range. From the result grid they can close a day, close it to employees, and reopen it. None of this is covered by tests today, so a regression in the page can go unnoticed. A break in how it resolves shared helpers or resources would break a workflow that payroll depends on. I want the page to consult, close, close to employees and reopen a day reliably. It should also reject a start date that is later than the end date.

The test class already checks report logic such as logicReportEmployeeDayResumeWithoutSchedule against a DataTable. Nothing yet loads the analysis page itself and follows its postbacks. The page's code-behind is in the time.track.portal.Analysis namespace. I am adding aliases there for Resources and SharedUtils, probably because bare references to those names are ambiguous or resolve to the wrong type. That is the kind of fault only an end-to-end test of the page would catch.

The test creates its own employee with NewEmployee and seeds two WorkResume rows directly through GenericRepository, for 20 and 21 April 2026. It then opens the page and posts a consult with TreeDeps$sel, ASPxDateEdit1 and ASPxDateEdit2 covering all of April. There should be exactly two ImageButtonApp controls, one per seeded day. Their posted names carry naming-container prefixes, so I extract the full name with a regex that matches the trailing "$id" and post it as __EVENTTARGET. The regex takes the first match. I am assuming that belongs to days[0], which is probably true because the grid is likely ordered by date, but I should confirm that.

After each button postback I read the row back with a small SQL query against WorkResume, keyed by idWorkResume. I assert that closed becomes true, then that closedToEmployees becomes true, then that ImageButtonNotApp sets closed back to false. This pins down the database effect of each button rather than only the rendered HTML. Finally I post a start date of 2026-05-01. I expect the end date from the earlier consult, 2026-04-30, to be retained. The response must then contain "The start date may not exceed the end date", which covers the range validation path that goes through the resources.